The corner-transform code in SpriteTextureRectMask is hard to read. It reuses throwaway names like temp and temp2 for several different jobs. In one place, the object's position is copied into a new Vector3 only to be passed straight to Matrix4x4.TRS. I want the local names to describe what they hold, and the pointless copy in the gizmo drawing to go away, so the texture and mask rect calculations can be followed at a glance. Behaviour must not change. The same rects must reach the mask materials, and the same red wire box must appear in the editor.

Right now the update path computes two rects. When the texture rect isn't taken directly from textureSize scaled by lossyScale, it builds a TRS matrix from the transform. It then pushes the two corners of textureSize through MultiplyPoint3x4 and writes them into m_TextureRect. After that it always builds a second matrix m2 from the same transform and does the same for the corners of maskSize, filling m_rect. One variable named temp first holds the position, then the lower corner, then the upper corner. temp2 plays the same triple role for the mask. The code works, but the names hide which value is which. The name temp2 also suggests it is somehow tied to temp, when it is just the mask-side counterpart.

What I want is clarity, not new behaviour. I'll rename temp to point in the texture branch and temp2 to maskPoint in the mask block, and leave every statement's structure intact. Each still first holds the position passed to Matrix4x4.TRS, then the transformed corners. I thought about splitting the corner transform into a helper, or sharing a single matrix between the two blocks, since m and m2 are built identically. I'm leaving both alone here. A helper or shared matrix changes the shape of the method and its scoping: m is declared inside the else branch while m2 sits outside it. A rename keeps the change easy to verify line for line. The comment saying the mask rect is always sent as two transformed corners stays where it is and now reads naturally next to maskPoint.

In OnDrawGizmos the code copies transform.position component by component into a new Vector3 and passes that copy to TRS. transform.position is already a Vector3, so I can pass it directly and drop the local entirely. That is the one place where a statement actually disappears. It is equivalent because the copy takes x, y and z straight across with no modification. In the update path I'm keeping the explicit new Vector3 from position, because that variable is reassigned to the corners afterwards and still needs to exist.

Edge cases are minimal because the arithmetic is untouched. The order of assignments matters, though. The lower corner must be read into m_TextureRect.x and y, or m_rect.x and y, before the variable is overwritten with the upper corner. I have to keep that order exactly. The renamed locals must not collide with anything else in scope. m2 and m stay as they are, and nothing else needs to change, since all of these are method-local names.

For verification, a test should build an object with a known position, rotation and scale plus fixed textureSize and maskSize. It should then check that m_TextureRect and m_rect match the values from before the rename, in both the direct-scaling case and the matrix case. It should also check that the values sent to each entry of maskMaterials are unchanged. For the gizmo, I'd confirm that the matrix built from transform.position equals the one built from the copied vector.